The custom add and remove accessors for the request-completed event use a lock-free compare-exchange loop. Its local variables are named `cft`, `tmp` and `tmp2`, which say nothing about the role each plays in the retry. Maintainers should be able to read the loop and see which value was read, which was built, and why it retries. Its behaviour must stay exactly as it is.

Right now both accessors read `this.requestcompleted` into `tmp`. Inside the loop they copy it to `cft` and build `tmp2` with `Delegate.Combine` or `Delegate.Remove`. They then call `Interlocked.CompareExchange`, which installs `tmp2` only if the field still equals `cft`, and loop while the returned value differs from `cft`. The logic is correct, but the names hide that `cft` is the snapshot the exchange is compared against, and that `tmp` is what the field actually held. I'm renaming them to `previous`, `current` and `combined`. That way the loop condition `current != previous` reads as "someone else changed the field, try again." The same cleanup is going on elsewhere, with `quitecommon` becoming `rowoffset` and `tmp` becoming `lastactive`.

I'm keeping the compare-exchange pattern rather than switching to a plain `lock` or a field-like event. The goal is readability, not a new concurrency design. I'm also using `combined` in the remove accessor, even though it holds the result of `Delegate.Remove`, so the two bodies stay parallel. Nothing outside the accessors refers to these locals, so nothing else has to change. A test should confirm that subscribing adds a handler, unsubscribing removes it, and concurrent add and remove calls from several threads leave the expected invocation list. That behaviour should be the same before and after the rename.